ChainEffectInfo fails to load its serialized data correctly when the game runs on a machine whose locale uses a comma as the decimal separator. The section time and relative position come out wrong, or parsing throws. Float values should parse the same way on every system locale.

The deserialization code splits a string into fields and calls float.Parse on the section time and the three relative-position components. With no format provider, float.Parse uses the current thread culture. On locales such as German or French, a value like "0.5" either throws a FormatException or is misread, depending on grouping rules. The data is probably written with a period separator, so the fix is to pass CultureInfo.InvariantCulture to each float.Parse call, which also needs a using for System.Globalization.

I'm not changing the thread culture globally, because that would affect UI formatting elsewhere. The int.Parse calls for bones and chain type stay as they are, since plain digit strings aren't affected by the decimal separator. The string check for m_attackerFirst doesn't change either. The matching serialization code still needs a look to confirm it writes invariant floats. A test should set CurrentCulture to a comma-decimal culture, parse "0.5" and fractional position values, and assert they round-trip exactly.